The test class for OBVATIA has its own copy of the row-reading code: open a connection, run a query, join each row's columns with spaces, and show times as HH:mm. Other test classes probably have similar copies. Replace this copy with the shared query-to-rows helper so all tests format rows the same way.

Today the Rows helper in OBVATIATests opens a SqlConnection from sql.ConnectionString() and runs the query through a SqlCommand reader. For each row it joins the columns with a single space. Date columns are printed as "HH:mm" and everything else with ToString(). The result comes back as a String array. This is generic plumbing sitting inside one test class. If other fixtures repeat it, the formatting rules can drift apart between them.

I'll make Rows delegate to SqlServerFixture.Rows. It takes the connection string, the query, " " as the separator, and "HH:mm" as the date format. That shared helper may not exist yet, or may lack those parameters; if so, it needs to be added or extended, and the other places that copy this loop should probably switch to it too. The signature and the doc comment of this Rows stay the same, so existing callers don't change. The existing assertions are the check that output is identical. Two cases to watch: a null or DBNull column, and a Date column, which must still come out as hours and minutes only.